In the flow-selection combo, a profile chosen with the keyboard is ignored after the list has been loaded by code. The user tabs into the list and picks a profile with the arrow keys, but no selection change is raised, so the choice never reaches the caller. Only picking with the mouse works today. A keyboard pick should be taken just like a mouse pick.

Today a programmatic load sets `_DisableEvents`, and `CboFlow_SelectedIndexChanged` ignores changes while that flag is set. The only thing that clears it is `CboFlow_Click`. A keyboard user tabs in and never clicks, so every arrow-key change is swallowed and `SelectedChanged` never fires. The fix is to clear the flag when focus enters the combo, not only on a click. The simplest way is to hook `CboFlow.Enter` to the same click handler in the property setter that wires `_CboFlow`, and to unhook it there as well, so swapping the combo does not leave a stale handler behind. I update the flag's doc comment and the handler comment to say entering also re-enables events. I keep Leave and SelectedIndexChanged as they are.

The test signs in against `ServerFixture` and initializes the control, then subscribes to `SelectedChanged`. It fires `OnEnter` on `CboFlow` through reflection, because that method is protected on Control. Then it sets `SelectedIndex` to the "Standard" profile. It asserts that the raised profile's name is "Standard", which proves entering without clicking is enough.